The maintenance control's three intervention tabs (pending, finalized, paid) still bind their grids to the old InterventionList type. The lists now come from the view model layer, so the designer binding no longer matches the data they hold. The grids should bind to the view model type so that columns and data binding line up again.

In this designer file, pendingInterventionListBindingSource, finalizedInterventionListBindingSource and paidInterventionListBindingSource each set DataSource to typeof(InterventionList). The designer uses that type to produce column bindings, and at design time it lists properties from it. The data now probably comes as VELTADEX.ViewModels.InterventionListViewModel. If so, the schema binding points at the wrong type. Columns keyed to DataPropertyName may then fail to resolve, or the designer will regenerate them against the stale type.

I'll point all three sources at the fully qualified VELTADEX.ViewModels.InterventionListViewModel. That way the designer file doesn't need a using for that namespace. It should be the same change on all three tabs, since they show the same shape of data. I still need to check that the view model exposes every property the existing grid columns bind to, and that the code-behind assigns view model instances. A useful test loads each tab with sample view models and checks that every column fills without binding errors.